When a prescription's food package is parsed and saved, the 2/3 and 1/3 prorated tables are always rebuilt from the full package. Any quantity a user typed into the 2/3 or 1/3 view is thrown away on save. Users need to adjust prorated quantities by hand and have those edits kept. Fresh proration should still happen when proration alone is asked for, or when the package's columns have changed so the stored tables no longer fit.

Right now the parse routine works out the no-mix category IDs. It then always assigns rx.TwoThirdRxFoodPackage and rx.OneThirdRxFoodPackage from ProratedPackage(rxDataset, 2/1, noMixIDs), whether or not prorateOnly is set. After that it returns early only when prorateOnly is true. So on a normal save, any quantity the user changed in the 2/3 or 1/3 view is replaced by freshly prorated numbers. The screen now lets users edit those quantities, so this overwrite is the bug.

The fix is to rebuild the prorated tables only when there is a reason to. The first reason is prorateOnly, where the caller explicitly wants proration. The second is rx.isRxSchemaChanged, meaning the full package's columns changed and the stored tables would be out of shape. In every other case I keep the stored tables as they are. I lean on CheckProratedPackages to set isRxSchemaChanged when a prorated table is missing or broken, so a Nothing table never survives this branch. That link still needs a look to confirm it holds on every path that reaches here.

I could compare the tables column by column here instead, but the schema flag already exists and keeps this routine simple. Rows added to the full package while the columns stay the same are probably prorated one by one elsewhere, and that also needs checking. Tests should pin down three things: a 2/3 edit is saved exactly as entered, the full table is left untouched, and a column change triggers a whole re-proration on save. I'll also update the summary comment to say when the stored tables are kept.